The status bar's back button and credits label now sit in a main bar pane, so tests that click the back button by its old path break. The tests should follow the new hierarchy. The level-up test should also confirm that the race shop under an open popup takes no tap.

The race shop level-up test clicks "StatusBarUI/backButton" to leave the sponsors screen. Once that button moves under a "mainBarPane" child, the old path finds nothing. The popup then never shows, and the assertion on LevelUpPopup fails. The same path appears in the menu, tutorial and developer-tool tests, and the credits label moves with it, so every one of those places needs the new path. Keeping a button at the old path, or an alias for it, would hide the real hierarchy, so I update the paths.

While I'm here, I want the level-up case to pin down that a popup blocks the screen under it. With LevelUpPopup open, a click on the race shop's NEXT_RACE_TITLE should leave the screen at "raceshop". Otherwise a tap could pass through and start a race behind the popup. The level label and the rating behavior after the continue button stay as they are, including the second level-up that brings no rating.